When a bout score above the round's maximum is typed and the user leaves the box, the warning appears and the box is emptied. After that, the empty box does not reliably have the focus, so the corrected score does not go into it. The box should have the focus again so the user can retype the score at once. The bout can still be cancelled without a second warning.

CheckScoreOverMax shows the range warning, clears tb, and calls tb.Select() right away. It runs while the focus is leaving the box, so the move to the next control is probably still in progress and finishes after the call. The focus then ends up on that next control and not on the emptied box. If a click caused the move, the clicked control also still holds the mouse capture, because its button came up while the warning was open. So the next clicks probably go to the wrong place. I'll post the work with BeginInvoke so it runs after the focus has settled. In that posted call the box sets Capture to true and then to false, which takes the capture from the clicked control and lets it go. Then the box calls Focus(). Calling Select again in place would just lose to the focus change that is still pending.

The test is the one with the over-max score and a cancelled bout. It should type 16 into the top box and focus the bottom box, then pump messages. It should check that the deepest active control is the top box and that the box has the focus. Then cancelling must still close the bout as not completed, with only one warning shown.